The global rankings list does not show players correctly. Rows read their name, avatar, level, rank and fame as if each entry were a string-keyed dictionary, but /rankings sends player objects. Names, fame and rank therefore do not appear. Each row should show the player's name, fame and rank.

Right now the row template in RankingsListFragment binds through indexer paths: "[Name]", "[Avatar]", "[Level]", "[rank_order]", and "[attr_value]" through the "currency" converter. That only works if each bound item exposes a string-keyed indexer. The rows coming from /rankings are players, with their values under Properties and the rank as rank_order, so those indexers probably resolve to nothing. I'll switch each binding to an ElementExtension that follows the row, with Ids like This.Properties.Name, This.Properties.Fame and This.rank_order read at Value. Fame goes through the "number" converter instead of "currency". The constructor also has to set _listView.ItemTemplate to a DataTemplate built from LoadDataTemplate, so the rows use this template.

The existing test only waited for "RANK 1" and checked for "Ann", which is too weak to prove that the bindings resolve. I'll create a second player, Bob, on the server. Then the test waits until "label: Bob" shows and checks for Ann, for the fame value "label: 50" and for "RANK 2". That pins down the names of two rows, and the fame and the rank of one.